Several weapon and item tests only check the moment of firing or dropping and never what happens afterwards. The crate test switches gravity off. Hover-text tests fake the mouse-enter and mouse-exit events instead of placing a real cursor over the object. Nobody checks that a dropped weapon, a returned boomerang or a shot crate actually comes to rest on the ground. Nobody checks that the extinguisher's light and smoke, or the minigun's smoke, go out when firing stops and come back when it resumes. The tests should cover these visible outcomes so that regressions in them get caught.

Today the crate test in WeaponTests adds a Rigidbody with useGravity set to false. Of the crate's motion, it then asserts only that it was pushed along x. Falling, landing and settling are left out entirely. I want gravity on and the crate standing on real ground. So I'll put a ground slab under it with Scene.NewGround. I'll give it two frames to settle before the shot. Half a second after the shot, I'll check that the crate's y is 1.05 to two decimals. That pins down a resting height instead of "it moved".

With gravity and collisions live, fixed waits get fragile. The kunai test currently waits 1.5 seconds and then expects the player to have been pulled past z = 5. The time the throw takes to land now probably depends on the physics. So I'll step frame by frame, up to 90 frames, until the player's z reaches 1. The existing asserts then still demand z > 5 and that the player matches the kunai's position. This probably relies on the pull happening as one jump. If the player instead crept forward gradually, the loop would exit early and the assert would catch it.

For the boomerang, checking that the pickup merely exists says nothing about where it ends up. After one more second, I'll assert that its y is 0.05. The item drop test in ItemTests gets the same treatment, with a rest height of 0.15. The hover-text test there stops sending OnMouseEnter and OnMouseExit by hand. Instead I'll disable Camera_Behaviour and place the camera behind the pistol looking back at it. The cursor goes to (400, 300) to hover. Then it moves to (0, 600) and one frame passes to un-hover. The expected label position changes to match the new cursor.

The extinguisher test ends once the dummy's fire is out. I want the effects' lifecycle covered as well. The held tool gets a Light in Luz, and Fumaca's startLifetime is set to 1 so the wait stays short. While the button is held, Luz should be on. After releasing COMBAT_SHOT and waiting one startLifetime, both the light and the smoke should be off. Pressing again should bring both back within two frames.

The minigun test already checks that Delay clears and Heat drops below 60. I'll extend it the same way. After Smoke.startLifetime the smoke should have stopped. After seven seconds of Shooting, the minigun should be back in Delay with its smoke playing. Using startLifetime as the wait, rather than a constant, keeps these checks tied to the particle settings. If the game code doesn't yet stop or restart these effects, or doesn't let items settle where expected, it will need adjusting alongside. That still needs a look in the behaviour scripts.